In this data-access class, many locals carry names that say nothing about their purpose. Database context variables share their type's name (kontir_elsoEntities), and the XML import routine uses text, text2 through text7, item2 and item3. Several methods also copy an entity set into a throwaway local just to query it once. This makes the code slow to review and easy to misread, especially in the XML-to-SQL import. I want readable, purpose-revealing names that match the naming already used in the project, with no change in behaviour.

Today the class reads almost like a listing of temporaries. In GetAllAfagyujto, EgyAfagyujtoadatkiolvas, GetAllAkk, EgyAkkadatKiolvas and both branches of AkkpbMuv, the entity set is first stored in a DbSet local called source or source2 and then queried once. In EgyAfagyujtoadatkiolvas and EgyAkkadatKiolvas, the chosen context (either the passed-in _wkdcx/_wkdc or the shared wkdc) lands in a local literally named kontir_elsoEntities, the same as its type. The XML import method goes further. It reads the document's InnerXml into text, lower-cases tags, runs a chain of Replace calls, and parses it. Then it opens a fresh context, also named kontir_elsoEntities, inside a using and transaction, and builds INSERT-style commands from text2 (the table name), text3/text4 (the field list and the value list), text5 (the final command), text6/text7 (the field name and its value), and loop variables item2/item3.

The problem is readability, not correctness. A local with the same name as its type compiles, but every kontir_elsoEntities.Database line makes the reader stop and check whether it is a static or instance access. The numbered text variables make it hard to see which string is the table, which is the column list and which is the value list. That matters because the two lists are trimmed with Substring(0, Length - 1) and concatenated with the query prefix. The names should carry that meaning.

I'll follow the naming the class already uses. The shared context is wkdc, so a context picked from a parameter or the field becomes wkdclocal, and a freshly constructed one becomes wkdcx, matching the _wkdcx parameter. In the import method I'll use Hungarian names that fit the rest of the code: xmlszoveg for the XML text, tablanev for the table, sor for a row element, mezo and mezonev for a field and its name, ertek and ertekek for a value and the value list, mezok for the field list, and parancs for the command. I'll leave source, source2 and source3 where they still hold a projected IEnumerable or IQueryable, since renaming them adds little. The literals fetched through fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW have unclear names, but they are out of scope and stay exactly as they are, same arguments and same order.

I'll inline the DbSet temporaries rather than keep them under better names. Each one is used exactly once, right after assignment, so writing wkdc.apeh_agy or wkdclocal.akkpb directly in the query is shorter and equivalent. Reading the property earlier or later doesn't change which set is queried. The LINQ expressions stay deferred and run at the same points, in the foreach, ToList or FirstOrDefault. No cast or type annotation is lost either, because DbSet<T> was the property's own type.

On edge cases: the null-coalescing choice between the passed context and wkdc must keep its direction, and it does. The using declaration must still scope the new context to the if block, so the finally clause's connection-state check and Close refer to the renamed wkdcx consistently. The transaction handling and the table-name comparison with continue stay identical. All renames are method-local, so nothing outside this class needs to change. Still, I'll rebuild to confirm no leftover reference to an old name, especially inside the finally.

For verification, I want behaviour pinned rather than new features tested. The import should produce the same SQL commands for a sample XML file with the expected table, including empty values, which take the alternate literal branch. GetAllAfagyujto should return the same ordered list. EgyAkkadatKiolvas should still fall back to the shared context when passed null. AkkpbMuv should still update and delete the same rows for modes 1 and 2.